The headless screen dump that the game tests read only reports the scene name, the open windows and widgets, and their text labels. The garage tests cannot see which car is actually spawned or how fast it is moving. They also cannot read the fill level of the stat bars on a widget. We want the dump to also list the cars present with their speed, and each visible widget's bars with their fill. Numbers should be rounded and printed the same way on every machine, so assertions stay stable.

At present the screen-dump routine writes "scene: " plus the active scene name. It then walks the UisManager's active windows and widgets and prints their non-empty TMP_Text labels. Everything about the actual car in the garage is invisible. To assert that buying a car spawns Car_2, or that collecting the first car shows Car_1 at rest, I need to find every CarSetup in the scene. Each one gets printed as "Car_" plus its CarId and its controller's speed, on one "cars:" line. I skip that line when there are no cars so non-garage scenes look unchanged. For the widget stat bars I take child Images whose name ends in "Bar". A bare bar name is likely ambiguous across several stats, so I prefix each with its parent's name and print it with its fillAmount.

The number formatting is what keeps this testable. Format currently sends floats through the IFormattable branch, which would print long, noisy values. I add a branch ahead of it for float and double that rounds to two decimals and uses the invariant culture. A resting car then reads "speed=0", and fills stay short and stable. The speed is also rounded before the call, which adds nothing, but it is harmless. One edge case needs care: a bar Image at the root of a widget has a parent in the window, so that still works. The parent lookup would only fail on a scene root, which a widget child is not. Tests should pin down "cars: Car_1 speed=0" after collecting the first car, and "cars: Car_2" after a purchase.